The vendor-specific audio block's handling of the Extended Tag Code byte borrows its offset from the generic extended data block header class. I want this block's offset to be defined locally on the audio block, so each block describes its own layout without changing what byte is highlighted.

Right now two places use CEAExtDataBlockHeader.EXTENDED_TAG_OFFSET_0x01. One maps a clicked byte offset to the Extended Tag label. The other maps that label back to a one-byte selection at BeginOffset plus that offset. Borrowing the header class's constant ties this block's layout to another type. That is not what the surrounding cleanup does elsewhere, which renames constants within their own type, for example the short audio descriptor size now comes from CEAShortAudioDescriptor.BLOCK_SIZE_3_BYTES. I'll point both places at an offset owned by CEAVendorSpecificAudioBlock. If it doesn't exist yet, I'll define it there with value 1, matching the 0x01 in the old name, so behaviour stays the same.

Both directions must use the same constant, or clicking and label selection drift apart. I'll leave the CEAVendorSpecificVideoBlock display names here alone for now, though it's unclear why an audio-side view uses them. A test should check that the byte at BeginOffset + 1 gets the Extended Tag label, and that picking that label highlights exactly one byte at BeginOffset + 1.